Several identifiers in the roof helicopter code and the scene transition code are misspelled. The rotor sound fields are `topRottorSound` and `rearRotorSOund`, the cut-scene coroutine has a stray leading "Y", and the scene transition handler is spelled "Tranzition", with a doc comment that reads "Tranze the camera…". These names are hard to search for and easy to mistype. Anyone reading or writing tests against them has to copy the typos exactly. Please correct the spellings everywhere they are used, including the roof tests, with no change in behaviour.

The command center component declares `topRottorSound` and `rearRotorSOund` as internal AudioController fields. It assigns them in Start and touches them in the volume setter, in RotorSounds, and in the RotorTop and RotorBack branches of Helicopter. The roof tests read these fields directly, both `IsPlaying` and `Volume`. The coroutine `YWaitToFinishCutScene` is started from the takeoff path. In the scene utility, `TranzitionTo` is subscribed to `OnChangeScene` in setup, called once for the stored scene, and unsubscribed in OnDestroy. None of this is wrong in behaviour; the names are just bad.

I'll rename by hand at each use rather than adding aliases or wrappers. That keeps one name per thing, and every use site is a direct reference. The subscribe and unsubscribe calls on `OnChangeScene` must name the same method. If only one of them were updated, the build would fail, or a stale handler would linger after the manager is destroyed. So I'll rename both together. `WaitToFinishCutScene` is public, so other code or serialized references might call it by name. I still need to check that nothing else, for example a StartCoroutine call by string, refers to the old name. The rotor fields are internal, so their reach is this assembly plus whatever sees internals, which probably includes the tests. I also still need to check for any other stray references.

I'll also rewrite the "Tranze" doc comment so it describes what the method does: move the camera and overlays to a scene. The roof tests need only the field names updated. Their assertions on playing state and volumes should stay identical, and keeping them unchanged is what shows the rename changes no behaviour. That includes the rotor volume staying 0 while layer 3 is "OnAir" and returning to 1 afterwards.